The particle and explosion effect code uses vague local names such as `part`, `b` and `num`. A reader has to trace each one to learn what it holds. Rename these locals so each name says what it is, for example the smoke system, the looked-up wrapper, or the scale factor. Behaviour must stay exactly the same.

In the `ReusableParticleSystems` constructor, the fuel engine smoke copy sits in a local called `part`. It gets its main module switched to world simulation space with a gravity modifier of -0.1, and is then wrapped and registered under "fuel engine". `Get` calls `TryGetValue` into an out variable named `b` and returns it, so an unknown key gives null. I'll rename `part` to `smoke` and `b` to `system`. That is a purely local change: no signature, key string or setting moves, and the null-on-miss behaviour is untouched.

The same vagueness shows up in the explosion code, so I'm fixing it in the same pass. In `MakeExplosion`, `num` is really the scaler, as the log message already calls it. In `Spawn`, `num` is a random array index. Renaming both is purely local: interpolated messages use the new name, and the zero/infinity/NaN guard keeps its logic. Since nothing observable changes, no new test is needed. Existing behaviour checks should still pass, and a build confirms no stale references remain.